Option queries sourced from FetchXML have no way to know which columns the query returns until it runs against CRM. We need the result column names, in query order and named exactly as CRM names them, including the record id column CRM always returns.

Today the only way to learn an option query's columns is to execute the FetchXML. I want a static helper in the MSCrm integration namespace that parses the query text with XDocument and follows CRM's naming rules. A main-entity attribute is named by its alias, or by its name when it has none. A link-entity attribute becomes "prefix.column", where the prefix is the link's alias or, failing that, its name. I walk Descendants rather than direct children so nested links count too. I take the entity id as the entity name plus "id". When includeEntityId is set and the query does not already list that id, it goes first.

Edge cases: with no entity element I return an empty sequence rather than throw. Malformed XML probably still throws from Parse. The test should pin down alias versus name, the dotted link prefix, and that "accountid" leads when asked for.